The billing invoice printout (Abschlagsrechnung) seems to put group headings on the wrong page. When positions sit in a main group and an upper group, their headings should print on the same page as the positions under them. They should not be left alone on an earlier page because of a page break. The per-group page breaks are on by default, so a stray heading page makes the invoice confusing to read. It should be fixed, and a regression test should cover an invoice whose positions sit in a main group and an upper group.

The billing tests build their project through a test helper class. Its constructor creates a free-form Leistungsbuch and adds two positions, 01 (10 m3 at 20) and 02 (4 m3 at 50), each as a LeistungsPosition inserted with the PosInserter. Those positions carry no Hauptgruppe or Obergruppe. So no billing test today can show where a main group or upper group heading lands on the printed invoice. That is exactly the case where the page break after each group can leave a heading detached from its positions.

I want to leave the fixture's default alone, so I'll add an optional bool parameter, defaulting to false, that every existing caller keeps. When it is set, I create Hauptgruppe "01" "Haus" and Obergruppe "01" "Erdgeschoss", tied to the Leistungsbuch and the main group. I add both to the project's Hauptgruppen and Obergruppen and assign them to each LeistungsPosition in its initializer. When the flag is off, hg and og stay null, so the positions come out as before. Building a separate fixture would duplicate the tax and LV setup for no gain. I'll also extend the class summary so it says where the positions stand when the flag is set.

The new test measures both positions, adds an Abschlagsrechnung, calculates it and prints it. It then checks that the first page, split on form feed, contains "Haus", "Erdgeschoss", "LG 01", "Position 01" and "Position 02". The print code around the group page breaks, which lives elsewhere, has to keep each heading with its positions and break after the group. The existing reporting test that expected OG 01 on a page without its HG heading needs updating to match.